When a run ends, MenuScore builds the achievement list sent to the server using bare integers for each achievement_type (1, 2, 5, 6, 7, 8, 9). Nothing at the call site says which counter each number means, so it is hard to review and easy to send a value under the wrong type. Each entry should name its achievement type through the project's existing achievement type definitions. The numbers sent to the server, the entries sent and the conditions for sending them must stay exactly the same.

The end-of-game code in MenuScore fills a list of APIReqEndInGame.AchievementList entries. Each entry gets an achievement_type and a num: distance from FreeValue "Distance", a flight count that is always 1, the number of passing friends, money from "GetMoney", a bonus count that is added only when nonzero, total score, and "GetRun". The types are literals. The only mapping from number to meaning is the variable name and a comment, and the comment covers only types 50 to 52. The project probably already has an AchievementType enum. I'll use its members, cast to int, because achievement_type is assigned an integer.

The main risk is a wrong mapping. I need to check the enum's numeric values myself before relying on it. TotalDistance must equal 1, TotalPlayCount 2, TotalPassingFriends 5, TotalGetCoin 6, TotalBonusCount 7, TotalScore 8 and TotalBook 9. The getRun entry sends a count read from "GetRun" but maps to TotalBook. The link between that name and "book" is unclear, so I'll confirm that 9 really is TotalBook and not a nearby member. If any value differs, the server would quietly credit the wrong achievement. Defining local constants instead would duplicate the enum and could drift from it, so reusing the enum is the better choice.

Nothing else needs to change. The types 50 to 52 entries, which carry an id in value, are left as they are here, and the bonus condition and ordering stay identical. A test should build the list after a run with known FreeValue inputs. It should check that the serialized types and counts match the previous literals in the same order. It should also cover a zero bonus count, where no type 7 entry appears. A small assertion on the enum's integer values would guard against reordering later.